The simple recycling word list in the word-pages test scene misbehaves at its edges. Scrolling up past the top should stop without wrapping or throwing exceptions. A large jump of several rows should leave every visible row showing the verb for its own position. The test should cover both.

The existing test scrolls SimpleViewport and checks that the first recycled row is renamed "3" and shows "see". It does not cover two edge cases. The first is scrolling upward beyond the start of the data, where a naive recycler might wrap rows or index before zero and throw. The second is a scroll large enough to move several rows at once. If the recycler only handles one row per step, it would likely leave some rows with stale or repeated verbs. I want the test to pin down both behaviours, and the recycling logic may need fixing so that the test passes.

To check the overshoot, I scroll back up by 150 and then by another 50. I use Printed with a short wait, because a failure there would probably show up as a logged exception rather than a bad value. I then assert that the output contains no "Exception". For the jump, I scroll down by 300, sort the children of verbs by localPosition.y from top to bottom, and assert that the verb labels read go, eat, see, write in order. That shows each row matches its place rather than whatever it held before.